Players need to be able to drop a weapon from a weapon slot in the battle HUD. Dropping the pistol should take it out of the fighter's loadout on the server, so the server-side weapon count stays in step with what the player sees.

The SlotStates test currently enters a player named "Tester" and throws away the Reception it gets back. It then checks only client-side visuals: the empty ITEM slot's canvas alpha, its interactable flag and its icon colour, and the non-interactable rocket slot. Nothing shows that a client action on a LocalPlayerWeaponSlot reaches the server. What I need is for a slot to drop its weapon so that the fighter on the server loses it. That probably means a new request from the slot, handling for it on the reception side, and removing the weapon from the fighter's weapons collection, all in files outside this test.

In the test I keep the Reception that Enter returns so I can inspect server.fighters[0] directly. Checking the server state pins down the actual effect, not just a UI refresh. After the initial frames I call DropWeapon on the PISTOL slot, let three more frames pass so the message is delivered and processed, and assert that the fighter now holds 3 weapons. The existing visual assertions stay after the drop to make sure the other slots are unaffected.